The Basecamp script, like several other gameplay scripts, uses local names that hide what the values are. The tap handler stores the tapped build slot as posNotice, though it is only an index into buildBtns and baolei. The unit's "Level" child transform is called tt in three places. The move-out branches put a coin flip into tempSucRate, which reads like a success rate and is used only once. These names slow down anyone reading or reviewing the code. The wanted result is clearer, self-describing local names and no single-use temporaries, with behaviour left exactly as it is.

Basecamp has three kinds of unclear locals. In the pointer tap handler, the target object's name is parsed into an int called posNotice, which then indexes buildBtns for the spawn position and baolei for storing the new bastion's transform. It is a slot index, not a notice. In the hide and show paths that set ignoreMoveCommand and toggle the EasyMotion2D renderer, a transform found under "Level" is named tt before its PackedSprite is hidden or shown. In the two places where a body is not at the nearest camp, Random.Range(0,2) is stored in tempSucRate and then compared with 1 to pick tempDir as 1 or -1 for ResetDirection.

No bug is being fixed. The problem is readability only. I rename posNotice to posIndex, since that is its actual role. I rename tt to levelTrans in all three spots so the hide path and both show paths stay consistent. tempSucRate is read only once, so I fold the Random.Range(0,2) < 1 test into the expression that sets tempDir. I considered a small helper that returns a random direction, because the same two lines appear twice. I decided against it: it adds a member to the class for a one-line expression, and it would shift this pass away from pure renames.

Edge cases: Random.Range with int arguments excludes the upper bound, so it returns 0 or 1, and the inlined comparison is the same as before, with roughly a half chance of each direction. Each renamed local lives in its own method or block. I should still check that none of the new names clashes with a field or another local in the same scope. Two are worth checking in particular: posIndex in the tap handler, and levelTrans in the three methods where the hide and show logic sits. Inlining the random call keeps it inside the same else branch, so it still runs only when that branch runs, with no extra or missing random draws.

The same cleanup goes across the other scripts. In ExplosionManager, the pooled explosion local becomes g_explo. The two throttle timestamps become lastLostReportTime and lastKillReportTime, matching the methods that use them. In SuperWeaponMaker, the Camera2D field ca becomes camera2D, and a temporary alias for _lineV is dropped. In BaseTeam, the spawned object local becomes memberObj, and a redundant float cast is removed. In RobotAI and TestAI, the dictionaries read from MiniMap's teamBTrans fields are renamed to teamBTrans and teamBTrans2, since they were misleadingly called teamA. I need to update every use in each method, including all of the foreach loops.

There is no new behaviour to test. Verification is mostly a clean compile plus a play check. Tapping each build slot should still place a C-type bastion or an F-type aircraft at the matching buildBtns position, and C-types should still register in baolei at the same index. The level label should still hide and show with the unit. Bodies leaving a non-nearest camp should still choose either direction.